Clicking NumericUpDown5, TextBox5, TextBox6 or NumericUpDown7 on Form2 should mark the layout as changed and start the real-time redraw timer. That logic is written twice in two separate handlers, so it could drift apart. It should live in one place, with behaviour unchanged.

Right now NumericUpDown5_Click and TextBox5_Click do the same thing. Each sets Zmeneno to True and enables Timer1 when CheckBox2 is checked. The only difference is that one tests "CheckBox2.Checked = True" and the other tests "CheckBox2.Checked", and those behave the same. The documented handler is NumericUpDown5_Click, whose summary already says the timer starts only when real-time drawing is checked. So I keep that one and add TextBox5.Click, TextBox6.Click and NumericUpDown7.Click to its Handles clause. Then I delete TextBox5_Click.

The other handlers on these controls stay as they are: TextBox6's text-change code that calls Vykresleni, and NumericUpDown7_ValueChanged. Only the Click wiring moves. A check should confirm that clicking each of the four controls still sets Zmeneno. It should also confirm that Timer1 is enabled only while CheckBox2 is checked, and that no control ends up with two Click handlers.